The freight screen in QUADEDOR.SVC09 no longer builds against the current SOLRIFEN UI framework. It still uses older names for the current-directory check, the framework "Detail" toolbar button and the row-sum grid expression. It needs to build and behave as before: the same toolbar buttons, including Detail, the hidden printNote button and the NFreight total. This matches the other screens already moved to the framework.

The constructor runs MyInit only when PublicFunctions.PublicClass.CurrentDirectory is non-empty. In the framework version we target, the short name PublicFunctions probably no longer resolves unambiguously. I will fully qualify it as SOLRIFEN.UI.Common.I.PublicFunctions, as the sibling forms do, and keep the guard exactly as it is. GetButtons lists ToolButton.Detail, but the framework no longer supplies Detail as a built-in button. The screen therefore has to build it itself as a self-defined button, placed next to the existing printNote entry in SelfDefineButtons. The SVC09.BRADALOR form does the same for EnDisabled. The Load handler still uses CellExpCommon.eExpression.CURRSELECTROWSUM, and the current enum calls that expression Sum.

Moving Detail changes how its click arrives. Whatever branch handled ToolButton.Detail in the toolbar click handler probably now has to match the self-defined button name "Detail" instead of an enum value. I still need to check that handler, and check how self-defined indices are numbered, since the note refers to 92. The Load handler hides printNote by name, so adding Detail after it should not disturb that. I also need to confirm that Sum totals NFreight over the same rows as before, because the old name suggested a sum over the currently selected rows. A test should open the form with a current directory set and check three things: Detail appears and still opens the detail view, printNote is hidden at load, and the NFreight total matches the expected sum.